Two problems show up after a game. First, when every cached score has been submitted or discarded, tapping the offline scores button from the options fails instead of opening an empty list. Second, paging through submission results leaves the reward display out of step: a result with no rewards still shows a rewards label, and returning to a result with rewards may show it from the wrong point. Each result should show only its own rewards.

The cached-scores state builds Entries page by page and then reads Entries[0]. It only adds a page when list is non-null, so with no cached scores page 0 never exists and that lookup fails. I'll make sure page 0 is always present, as an empty list when nothing is cached. That is simpler than guarding every later read of Current. In the results state, RewardLabel is set visible whenever the other labels are. I'll tie its visibility to CurrentResult.Rewards.Count > 0. The next and previous page handlers change CurrentPage but leave CurrentRewardIndex alone, so a reward index from one result carries over to the next. Both handlers should reset it to 0. The line-count logic in the layout also starts at a fixed 1 instead of counting from the reward text. I'll base it on the number of newline-separated lines minus one, though that loop probably needs another look for multi-line rewards.

For tests, I'll extend the all-scores-fail test to go back to the options and open the offline scores. It should reach CachedScoreState with no "Slot 0/score" on screen. I'll also add a test with three scores where the middle one has no rewards. Paging forward should hide "Rewards" and show "Score: 300", and paging again should show the first reward line once more.